Reapplying filters after editing data updates the XlsIO autofilter conditions and asks the browser to filter again. However, the spreadsheet does not hide the rows that the filters now exclude, so the grid still shows them. Reapply should hide exactly the rows the worksheet's filters hide, and the view should redraw to match.

The reapply path collects the filter values from the stored columns and rebuilds each XlsIO autofilter's conditions from the sheet model's filter state. When the sheet has autofilters, it calls InvokeMethod with APPLYFILTER, passing the filter range address, the filtered columns and those values. Setting the conditions makes the worksheet filter its rows again. The sheet model's hidden rows are never refreshed from that result, though, and nothing tells the content to re-render. After an edit, the visible rows therefore drift from what the filter now selects.

Right after the browser call, inside the same AutoFilters.Count > 0 branch, I plan to have the filter module take the hidden rows from the worksheet's filter result. Then I notify ContentStateChange so the content redraws. Reading the worksheet's own result is better than recomputing visibility on the sheet side, because it keeps the two in agreement. A test should open a small workbook and filter out one value. It should then edit a cell so another row now matches or fails the filter, reapply, and assert the sheet's HiddenRow set. It should also check that clear shows every row again.